In the task/reward list UI, items whose state is -1 (not yet unlocked) show no status controls of their own. Recycled cells keep the label and buttons from whatever item they showed before. Locked items should look the same as activated-but-incomplete ones.

The item refresh sets txt_state, btn_no and btn_ok visibility from itemData.state. The comment lists -1 not open, 0 activated, 1 done and waiting to be claimed, 2 done. Only 0, 1 and 2 have branches, so a -1 item falls through and its controls are left untouched. In a recycled scroll list, a locked item can then show a claim button or a "completed" label left over from an earlier row. A second comment, about -1, sits under the state-2 branch, where it makes no sense, so I'll drop it.

The simplest fix is to treat -1 like 0: hide txt_state and show btn_no. I could add an else branch, but that would also quietly catch unknown values. Naming -1 in the first condition keeps the mapping explicit. A test should bind a cell to state 1 or 2, rebind it to -1, and check that only btn_no is visible.